The TCP server wrapper's Listen method and Socket property are written with throwaway temporaries named local1 and local2. These make the code harder to read and review. Tidy them so the code reads naturally, and keep the behaviour exactly as it is, matching the cleanup going on across the other stream wrappers.

Today Listen converts the address into a kIpAddress local named local1 before calling kTcpServer_Listen. The port is cast to uint and the backlog to ulong, so negative values wrap, and the call goes through KInternalUtils.Check. The Socket getter builds an IntPtr from kTcpServer_Socket, wraps it in a new KSocket on every call, keeps the server alive with GC.KeepAlive and returns the wrapper. Nothing is wrong functionally; the names just obscure intent. The sibling classes KTcpClient, KMemory and KWebSocket are getting the same treatment.

I'll inline the address conversion into the native call. For the getter I'll keep one local named socket, because GC.KeepAlive(this) has to run after the native call and before the return, so the result can't be returned inline. The casts and the order of evaluation stay the same. The existing comments about wrapping and per-call wrappers stay true. A test should pin down that Listen still throws on failure and that Socket still returns a usable new wrapper on each call.